In offline mode (network version -1), requesting a drift club token shows the "not available offline" message but leaves the chat icon stuck in a requested state, so later attempts are blocked. Leaving a room can also leave the join button visible. Both should reset properly.

In TakeTheToken, when NetworkLobby.version is -1 the code treats the game as offline and calls GuiManager.ShowDriftClubIsNotAvailableInOffline, but it never clears tokenRequested. The existing comment even says the flag stays set. Any code that checks tokenRequested before asking for a new token will then treat a request as still pending, so the user can probably never try again in that session. The fix is to reset tokenRequested to false in that branch, before the message is shown. I keep the offline check and the message as they are. Someone still needs to confirm that the non-offline path clears the flag elsewhere.

In the method that sets Room and WebRoom to null, the only handling of Currect.join I can confirm sits inside a branch that depends on currentChatMessage being null. I add a null-guarded SetActive(false) on Currect.join right after both rooms are cleared, so every time a room is left the join button starts out hidden. The existing branch can still turn it back on where that fits. Tests should check that tokenRequested is false after an offline reply, and that the join object is inactive after leaving a room when currentChatMessage is not null.